The WinForms list must still build after the move to the newer compiler and the shared item type. The column-loading loop should request the same columns as before: base, visible or sorted items. Its loop variable must not clash with a language keyword.

Right now the loop walks ListControl.Items and adds a Column for every item whose LoadData is true. Each Column carries the item's Agenda, AliasJoin, AliasColumn, SortIndex, SortOrder and UserColumnDefinition. LoadData is becoming a property on AgendaPrvekItem that is true for a base item, a visible item, or an item with SortIndex of zero or more. The web extension method goes away, so the web call site changes to property access too. The trouble here is the loop variable name `field`. Newer C# treats `field` as a contextual keyword inside property accessors, where it means the backing field. If this code sits in an accessor, the name is ambiguous or draws a diagnostic. I escape it as `@field` instead of renaming it, so the loop body keeps its meaning and reads the same.

Behaviour must not change. An item with SortIndex 0 still loads, and a hidden, unsorted, non-base item is still skipped. A test should check that columnsForLoad holds exactly the items for which LoadData is true, in list order, with all six values passed through unchanged. The same toolchain update also needs the DefaultBoolean conversions for the grid options and a fallback for a null ImageIndex. I still need to search for other locals named `field` inside property accessors.